Our hotel launcher reads and writes config keys whose enum names no longer describe what they hold. The clone-restore marker ("OTVRestore") is stored under a key called DISPLAY_METHOD here, while the app layer checks a reboot-message key for the same marker. The auto-initialize enable and done flags likewise go by different names in different places. I want every caller to use one descriptive name per setting so the clone-restore and auto-initialize flow reads the same state everywhere. Separately, copying the app layer cache should work from any source directory, not only the clone directory.

In this file, the Restore path writes "OTVRestore" through the string key DISPLAY_METHOD once both restores succeed. CheckCloneRestoring reads the same key back and returns true only for that exact string. AutoInitialize first checks AUTO_INITIALIZE_DONE and returns early if it is set. It then copies the ".1" and ".2" app layer cache files from Common.DEF.CLONE_DIRECTORY into FirstScreen.Common.DB.PATH_DATA, and sets the done flag only when both copies succeed. A separate gate reads CSFS_AUTO_INITIALIZE_ENABLED and logs "AutoInitialize Disabled" when it is off. The app layer component works with the same concepts under other names: CFG_S_REBOOTING_MESSAGE for the marker, CFG_B_AUTO_INITIALIZE_ENABLE for the gate and CFG_B_AUTO_INITIALIZE for the done flag.

The problem is naming. Nobody reading "DISPLAY_METHOD" would guess it carries the clone result, and it is unclear from the names alone whether these pairs point at the same underlying setting. The whole restore handshake depends on the writer and the readers agreeing, so I am moving ConfigAdapter's enums to names that describe the setting. CloneResult becomes the marker key, AutoInitializeDone the done flag, and HotelDataReset the enable gate. The other components switch in the same pass: MenuLanguage, UsbEnable, AppsDownloadable, HotelMenuDisplay, AppUnInstall and CheckInStatus. Each caller then names the setting it actually means, and the marker writer and its readers use the same identifier. The enum definitions in ConfigAdapter and the mapping from each member to its real config key live elsewhere and need a look. The new members must resolve to the same stored keys the old ones did, or existing devices will lose state across the update.

For the copy, I am pulling the two CopyFile calls out of AutoInitialize into a public static helper that takes the source directory as a parameter. AutoInitialize passes CLONE_DIRECTORY, so its behaviour is unchanged. The app layer's own cache restore has the same copy step, and other callers can reuse the helper instead of duplicating it with a different directory. I am keeping the helper deliberately narrow. It does not check the enable gate or the done flag, because callers differ in how they gate the copy. It also does not set AutoInitializeDone, because only AutoInitialize should mark completion.

The `&=` form stays. It records a failure of the first copy but still attempts the second, so a partial restore copies as much as it can and still reports false. The destination is always PATH_DATA plus APP_LAYER_CACHE with the ".1" or ".2" suffix. The path argument is concatenated directly, so callers have to pass a directory string with its trailing separator, as CLONE_DIRECTORY presumably already has. The marker comparison stays exact: any value other than "OTVRestore", including whitespace or null, means not restoring.

Outside this file, the Home component's `using System.IO` becomes an alias for DirectoryInfo, and its exception is spelled `global::System.Exception`. That is probably needed because a `System` name now clashes inside the namespace. I should build the whole solution to catch any remaining references to the old enum members.

A test should pin down three things. First, the value written by Restore is the one CheckCloneRestoring and the app layer's restore check read back as "OTVRestore". Second, AutoInitialize sets AutoInitializeDone only when both copies succeed and leaves it unset if either fails. Third, the helper returns false when only the ".2" source is missing, while still having copied ".1".